The Back and Next buttons on the QualificationCodeGrade details form save the record and then step through the grid. To do this they look up the grid row holding the current ID, both before and after the save. Today that lookup goes through the grid's bare default accessor. Other detail forms spell the same lookup differently: one through `Item`, one through `GetRow`, some through the bare accessor. From the call alone you cannot tell that a row position comes back rather than a cell or record. The lookup should use one explicit, clearly named call on every form, so Back and Next read and behave the same everywhere.

In `btnBack_Click` and `btnNext_Click`, the form first stores `QualificationCodeGrade.ExtendedDataGridView1(ID)` in `CurrentRowIndexBeforeUpdate`. It then calls `DataAction_Update` and, once the save is done, calls `RefreshRow` with that stored position. Next it reads `ExtendedDataGridView1(ID)` again and compares the result with the stored value, using less-than for Back and greater-than for Next. That comparison picks whether `MoveBackRecord` or `MoveNextRecord` gets `False` or `True`. The logic is sound, but it rests on the bare call. That call goes through whatever default member `ExtendedDataGridView1` exposes, so it is not obvious that it returns a row index at all. The sibling forms (AcademicYear, SystemSettingValue, CAQualTypeGrade, InYear) do the same lookup with `GetRow`, `Item` or the default accessor.

I want every form to call `ExtendedDataGridView1.GetRowIndex(ID)` by name, and this form is one of them. I could keep the default accessor and only add comments, but that keeps the ambiguity. I could also switch this form to `GetRow`, but that name hints at returning a row object rather than a position. One explicit name across all the detail forms is clearer. I still need to check that `GetRowIndex` on the grid returns exactly what the old accessor returned for a given ID. That includes the value it gives when the ID has no row, which could otherwise feed a bad position into `RefreshRow`.

The four call sites here need the new call, and the ordering stays the same. The before position is still taken ahead of `DataAction_Update`, and the after position is still read once `RefreshRow` has run. A test should save an edit that moves the record up the sort order and one that moves it down, then press Back and Next for each. It should check that the record that ends up selected matches what happened before this change. It should also confirm that a save which changes nothing leaves navigation unaffected.